The skills-game HUD and results board no longer build against the game-kind names the rest of the skills code now uses. The HUD still checks for kinds under older names such as Inflatables, Ranges, Stinger, Clock, Corridor, ShotShape and HazardRun, while the menu and session code refer to InflatableTargets, Gates, Stingers, CashGame, TargetChallenge, ShotShaper and BlockBlast. Until the HUD uses the same vocabulary, the project won't compile, and each game's goal label, last-shot text, best column and board subtitle can't be displayed. Every game should keep the labels and subtitles it shows today.

This file builds the in-game HUD and the results board for skills games. It branches on game.Kind throughout. In the goal label, INFLATABLE replaces FLAG for the inflatable game, a gate game gets "GATE n OF m", and the stinger game shows its ceiling. In the last-shot text, points replace proximity for several kinds. The best column shows the ladder peak or "GREENS HIT", and BoardSubtitle builds a one-line summary per kind. Each branch names a SkillsGameKind member, and several of those names no longer line up with what the other skills code uses.

The cause is a naming mismatch across the codebase. The skills menu maps its buttons to InflatableTargets, Gates, Stingers, Ladder, CashGame, SkeeBall, Darts, Battleship, ShotShaper, BlockBlast, ClosestToPin and TargetChallenge. The session code tests for InflatableTargets, SkeeBall, ClosestToPin and BlockBlast. This HUD still says Inflatables, Ranges, Stinger, Clock, Corridor, ShotShape and HazardRun. I'm treating the menu's set as the real one, since the button map covers nearly every kind. Mapping the old names onto it follows what each branch does. Ranges becomes Gates because it draws "GATE n OF m" and "GATES AT". Clock becomes CashGame, which is the kind the "skills-kind-clock" button now selects. Corridor becomes TargetChallenge because its label is "LANE". ShotShape becomes ShotShaper, Stinger becomes Stingers, and HazardRun becomes BlockBlast, whose subtitle talks about creatures going down. Ladder, Windows, Darts and Battleship already match, so I'll leave them alone.

I could keep the old spellings alive as aliases on the enum with duplicate values. I'd rather not. It leaves two vocabularies for the same games, and this file switches on game.Kind with case labels. Two names for one value would put duplicate case labels in the same switch, which doesn't compile. Renaming the references keeps one name per game, and the compiler will point out any use I miss.

The label strings and the game.Clock and game.Ladder accessors stay exactly as they are. Only the enum member each check compares against changes. So CashGame still shows "FLAG n OF m" and "GREENS HIT" from game.Clock. The order of the if-chains also stays put. The gate branch still overrides the round name, and the stinger branch still sets the ceiling label after it. Some branches share one kind across the HUD and the subtitle. InflatableTargets picks both the "INFLATABLE" label and the "INFLATABLES TO" board text, so I need to rename it in every spot. If I miss one, that path won't compile.

Other files need the same treatment. The session code still has Balloons, SkeePro, Pin and BlastOff. The menu has TheLadder, ShapeIt, LevelLadder, RandomLadder and InflatableTarget. The drill list and the opponent-intent labels have the same kind of drift in DrillKind and OpponentIntent. StingerOutcome.High needs to become OverTheCeiling. I'll go through all of these together so the build comes back whole.

For tests, a clean compile is the first check. Beyond that, the HUD text for each kind should be pinned down. Gates gives "GATE 1 OF" followed by the target count. InflatableTargets shows "INFLATABLE", and its last-shot text reads as points with any bonus. CashGame shows "FLAG n OF m" and "GREENS HIT". TargetChallenge shows "LANE". The subtitles for ShotShaper ("6 SHAPES") and BlockBlast ("PAR 5") should read as before. Those checks would catch any kind that quietly drops into a default branch.